When only the Temptrax temperature probe is enabled and the iButton link is off, the weather overlay text never shows the temperature reading. The probe's reading, labelled with its probe name, should appear on the video text whether or not the iButton link is enabled.

Right now the overlay worker reads a temperature only when checkBoxTemperatureiButtonLink is checked. With just checkBoxTemperature on, the outer condition is false, so temperatureStr stays "--" and the probe's value never reaches the overlay. I'm widening that outer check to accept either checkbox. The inner branch still picks iButton first, so probably the other path reads Temptrax, but I should confirm that and check how the label and value are formatted. While I'm in the worker, three other problems need fixing. The worker assigns the RichTextBox text from a background thread, so that assignment should go through Invoke when InvokeRequired is true. The overlay path appends "/weather" to a temp file name, so it should be built with Path.Combine on the temp directory instead. And both timer setups attach timerDayScript_Tick where they should attach VideoText_timer_Tick.

The test should select the QuariVo weather source, turn the iButton link off, turn the probe on with the name "Deck", and call the DoWork handler directly. It should then assert that the overlay text ends with " Deck 68.4°F" from the fake Temptrax port. Afterwards it should close serialPortTemperature so the following iButton read can open its own port.